Several UI tests drive the app by invoking controller methods directly through "call" commands, for example the tab toggle on the main menu, the alias save handler and the admin password submit handler. That skips the buttons a user actually presses. A button that is miswired, disabled or renamed still lets the test pass. I want these tests to go through the real button clicks wherever a button exists. The old-tab open/close sequence, now repeated, should live in one place. The tests should keep checking the same outcomes as before.

Right now J68 opens the old tab with "call MainMenu Scenes.MainMenuController.OnClick_Tab" plus a RunUntilIdle assertion. It closes it again with the same call, but without waiting afterwards. The alias-limit test saves each new alias by calling NewListboxItem_NewAlias.OnClick_Save on the add row. The admin password test submits through AdminPasswordPanel.OnClickSubmit. All three invoke the handler by reflection, so they say nothing about whether the visible control is hooked up to it.

For the two panel actions I am switching to "click" on the child object: addRow + "/Save" and the panel's "_submitButton". The existing set/Run/RunUntilIdle pattern stays around them, so the assertions on server aliases and on the "Password for 'former' changed!" InfoDialog message still apply. I still need to confirm that those child names match the prefabs. Clicking also probably fails if the button is inactive or non-interactable, which is part of what I want the tests to catch. The InfoDialog dismissal stays a "call" for now.

The tab toggle appears twice in J68 and probably in other tests using OldTab, so I am moving it into a ToggleOldTab helper. The helper should click the tab button and wait until idle. That also gives the closing toggle the idle wait it currently lacks, so the next test does not start mid-transition. Whether a clickable path for the tab exists depends on the main menu hierarchy, and I need to check that when writing the helper. The tests should then fail if a button is unwired, and still verify permissions, aliases and password outcomes as before.